The managed bindings for the Mapbox location component settings live in the namespace Com.QuavaVo.Plugin.Locationcomponent.Generated, but the Java types they wrap are in com.mapbox.maps.plugin.locationcomponent.generated. Callers must use a namespace that matches neither the Java package nor the other Mapbox bindings. The connector names in the setter registrations carry the same mismatched package fragment, so Java-to-managed dispatch for those setters depends on names that do not follow the Java package. The managed namespace and the connector names should follow the Java package, so the bindings are predictable and the setter callbacks resolve reliably.

Today LocationComponentSettingsBase2Invoker sits in Com.QuavaVo.Plugin.Locationcomponent.Generated and derives from LocationComponentSettingsBase2 in that same namespace. Its InternalSettings2 and InternalSettings overrides return and cast to LocationComponentSettings2 and LocationComponentSettings, both fully qualified with the QuavaVo prefix. The Register attributes point at the right Java side: the class is registered as com/mapbox/maps/plugin/locationcomponent/generated/LocationComponentSettingsBase2, and the JNI signatures all use Lcom/mapbox/maps/.... So the JNI bindings are correct, and only the managed names are wrong.

The mismatch has two parts. The first is the namespace. Its QuavaVo segment does not follow the Java package, and I can't tell why it is there. The second is more serious. The third argument of the setter Register attributes, for example GetSetInternalSettings_Lcom_quavavo_plugin_locationcomponent_generated_LocationComponentSettings_Handler, names the static method that supplies the Java-to-managed callback. The comment on the abstract base property says that renaming either side breaks that link. These connector names encode the parameter type's package, and here they encode quavavo_plugin where the JNI signature says com/mapbox/maps/plugin. I want them to read Lcom_mapbox_maps_plugin_..., in line with the signature.

I'll rename the namespace to Com.Mapbox.Maps.Plugin.Locationcomponent.Generated and requalify every global:: reference in it. I'll also rewrite the connector strings for both setInternalSettings2 and setInternalSettings in the invoker. A using alias or a forwarding shim under the old namespace would keep existing callers compiling. But it would leave two names for one Java type, and the connector strings would still need to change anyway. A namespace is not a runtime identity for these types; the Register attribute is. So a clean rename costs less than keeping a parallel surface alive. Callers that use the old namespace will have to update their using directives, and I should say so when this ships.

This can't be done in the invoker alone. LocationComponentSettingsBase, LocationComponentSettingsBaseInvoker, LocationComponentSettingsBase2 and the interfaces ILocationComponentSettingsInterface and ILocationComponentSettingsInterface2 all share the namespace. Their n_ callback methods call GetObject<...> with the fully qualified base types, so they must move in the same change or nothing compiles. The connector string in the abstract base's setter, in its invoker, and in this invoker must be identical. I also need to check that the static connector methods the strings name really exist under the new names, because a mismatch there compiles but fails only when Java calls the setter. The LocationComponentSettings and LocationComponentSettings2 types must also end up in the new namespace. Any project code or samples that import the old namespace need a look too.

The edge cases are mostly about nullability and references, and I'm not changing those. The InternalSettings2 getter adopts the returned local reference with TransferLocalRef and applies the null-forgiving operator. The base invoker's getter does the same without the operator, and its comment says a Java null comes back as null. The rename must leave that handling exactly as it is. The n_ callbacks' DoNotTransfer on the borrowed native__this stays as well.

A test should pin down the dispatch path. It should create a managed subclass of LocationComponentSettingsBase2, have Java call setInternalSettings and setInternalSettings2, and check that the managed overrides see the value. It should do the same for the getters, including a null round trip. A second, cheaper check can use reflection to confirm that each connector name in a Register attribute resolves to a static method on its declaring type, and that the types resolve under the new namespace.